On a shop page, each item's Gift button sits inside the item's selection area. The selection currently ends up above the Gift button, so the button can be hidden and clicking it tries the item on instead of opening the gift flow. The Gift button should draw over the selection and take its own clicks. Clicks and drags elsewhere on the selection should keep working as they do now.

In `VendorItem`, `v_ItemSelection` is a `UIButton` spanning 0,0 to 120×125 with `Depth` 1, plus a `UIMouseEventsHandler` for dragging. `v_GiftButton` is built with `Button(70, 105, 45, 22, ...)` and so overlaps that rectangle, running two pixels past its bottom edge (105 + 22 = 127). I don't think `Button` sets a depth, though I still need to check the helper. If it doesn't, the two overlapping widgets have no clear order, and the selection can win both drawing and hit-testing. That explains a Gift button that is covered or that clicks through to try-on. The Buy buttons sit at y 130, below the selection's 125-pixel height, so they don't overlap it and need nothing.

The smallest fix is to give the gift button an explicit `Depth` of 0 on its `UIButton`, below the selection's 1. That rests on this host's convention that a lower depth draws and hit-tests on top, as in Unity's GUI.depth, and I need to confirm that convention before relying on it. I'd rather not raise the selection's depth, because its value may be relied on elsewhere. I also want to keep the fix local to the one overlapping pair instead of changing `Button` for every caller. I'll update the comment so it says the gift button lies on the selection and is drawn over it. A test should check two things. Clicking inside the gift button's rectangle should trigger Gift and not the selection's try-on. Clicking or dragging on the selection outside that rectangle should still try the item on or start a drag.